The RS-485 device scan is only trustworthy at the first address. When a device sits at a higher address, it should be reported both as CS1 and as S100UAI at that address, just as it is at address 1. Today the scan can move on to the next address while one of the identification requests for the current address is still unanswered, so a module type can be missed. I want the scan to finish each address fully before advancing.

In the device model, the scan's response handler sets a local `flg` in a loop and calls `ReadNextAddress()` only when `flg` is true. Both identification requests (CS1 and S100UAI) for an address are queued together. So the decision to advance depends on what set `flg`, not on whether every queued request has been answered. Probably the first matching reply sets it, and the scan jumps ahead while the other request for the same address is still pending. Its reply then arrives late, or not at all, and that module type is lost. The existing test only checks address 1, so it could not catch this. The natural fix is to advance only when `QueueCount == 0`, so "move on" means "every request for this address has completed." I prefer that to adjusting how `flg` is set, because the queue count states the real condition directly. I still need to check that `QueueCount` drops for timed-out requests as well as answered ones, or a silent address could stall the scan.

For the test, I wrap the existing scan in a local `scan` function that builds a fresh `Searcher` each time and returns the found list. I keep the address-1 assertion. Then I set the simulated device's `Address` to 2, scan again, and require exactly CS1 and S100UAI at address 2, in that order. That pins down that both requests for a non-first address are answered before the scan moves on.